The end-to-end xylophone test still carries debugging scaffolding. Inside the tutorial and game loops it prints the input controller's state and the fail dialogue's flags to the console, and it waits two extra frames after every typed key. After the win it splits the leave sequence into separate presses so it can print the zone manager and popup state between them. This noise clutters test output and changes the frame timing the test exercises. The test should read as a clean scenario, and its header comment should match what it actually does.

The test drives the xylophone from the race gate through to GFL. For each hint it invokes the frame's enter handler and types the colour's direction, deliberately getting the first one wrong. Right after typing, it reaches into the manager's `_xylo` and `_inputController` through `EventScenes.Get`. It then prints the player type, the controller's `_isActive` and `activeInHierarchy`, and the fail dialogue's `_isActive`, advances two frames with `EventScenes.Frames(2)`, and prints `_isFailed`. After the win and the 120-frame wait, it reads the zone manager's `_currentZone` and `_isUpdated` and the deerman controller's `_clue`. It presses "LeftClue" on its own, logs the popup, then presses "Left" and "Use" and logs again. All of these probes look into how the loop or the leave prompt is behaving. Now the flow works, so they have no job left.

The fix is to delete the probes, not to turn them into assertions. Asserting on private fields like `_isActive` or `_currentZone` would tie the test to internals. The observable outcomes are already checked: `isChallengeWon`, the two first-loop hints, the stored `challenge.isComplete`, reaching GFL, and `AssertEnded` with the jar art and the photo. Those are what matter.

Dropping `Frames(2)` after each key is the one real behavioural risk. The loop has to still advance without those frames. Presumably the frame-stepping inside the loop, which is outside the lines I'm changing, gives the fail dialogue and the next hint time to appear. I'll check that the wrong first strike still gets repeated and `firstLoopHints` still comes out as 2. Folding the presses into one call, `EventScenes.Press(typed, "LeftClue", "Left", "Use")`, assumes `Press` steps enough frames between keys for the popup to open before "Left" and "Use" land. I should confirm that against how `Press` is implemented.

The header comment also has to change. It said "Submit" confirms the leave, but the test presses "Use". It also said GFL loads "with the slot saved", when the thing actually checked is that the slot holds the win.

In a related test I'm also removing the hand-built `ArtItemPresetContainer` registered under Resources, along with its `ClearRegistry` cleanup. Booting probably supplies the arts now. That test still asserts the meteorite starts out locked, so it should keep pinning that. This test should go on pinning the full path: a wrong key repeats the loop, the challenge is won and stored, and the leave ends in GFL with the jar art and the photo unlocked.